In the trackable-found handler, the code that flies Batman in and reads the trackable name uses throwaway local variables that add noise without adding meaning. Tidy it so it reads more directly, with exactly the same behaviour in AR and VR modes.

Right now, when Batman hasn't landed yet, the handler fetches the AnimationManager into a local `animMan` only to call AREntrance once. Later it stores the TrackableBehaviour in `tb` only to read TrackableName. Neither local is used again. The same kind of cleanup is going into the other scripts too: redundant casts on GetComponent, and temporary width doubles in the notification layout. So I'm bringing this handler into line by chaining the calls. I'm also dropping the needless `this.` qualifier.

The behaviour has to stay exactly the same. The arBatman null check and the hasLanded guard stay around the chained call. The hasLanded flag is still set in the same place. The trackableName string is still compared against "BatPanel" alongside the isVRMode check. One edge case carries over unchanged: if either component is missing, the chained call throws a null reference exactly where the old two-step code would have. A test should confirm AREntrance still runs only on the first detection and that the BatPanel setup is still skipped in VR mode.